The numeric edit plus slider control misbehaves. With RaiseEvents turned off, typing in the edit box no longer updates Value or moves the slider, so the two parts drift apart. Once the control is shown, dragging the slider raises ValueChanged twice. GotFocus handlers never run. The designer defaults for RaiseEvents and ShowToolTip are wrong; ShowToolTip's is even a number on a bool property. Value and slider should always follow the edit box, RaiseEvents should only decide whether ValueChanged is raised, and each slider change should raise it once.

Right now numericEdit_ValueChanged puts its whole body inside `if (RaiseEvents)`. That block stores vValue, moves trackBar to the rounded position when it falls between Minimum and Maximum, and raises ValueChanged_. So with RaiseEvents off, a value typed into the box changes neither Value nor the slider. RaiseEvents is supposed to silence notification, not break synchronisation. I'll do the sync every time. I keep the existing trick of saving RaiseEvents, setting it false while the slider moves so the slider's change doesn't echo back, then restoring it. After that I raise ValueChanged_ only if the restored flag is true and there is a subscriber. The range check stays, so a typed value past the rounded slider range still leaves the slider where it is instead of throwing.

The double event comes from the path after the slider changes. When numericEdit.Value differs from Value and the handle exists, the code calls BeginInvoke(__UpdateText__), and the comment says this runs after the slider handler has rehooked its event. So when the queued update changes the edit box, numericEdit_ValueChanged fires and raises ValueChanged a second time, and it also pushes the slider again from the decimal. Guarding with RaiseEvents doesn't help, because the slider handler has already restored it by then. I'll wrap the queued call in a delegate that unhooks numericEdit_ValueChanged, runs __UpdateText__, and hooks it back, the same thing the slider handlers probably do synchronously. The branch for before the handle exists still calls __UpdateText__ directly. I still need to check that the slider handler unhooks around that call, so the not-yet-created case doesn't double-fire either.

The smaller fixes are about correctness. OnGotFocus selects the edit text but never calls base.OnGotFocus, so GotFocus subscribers are never notified. I'll add the base call after the selection. ShowToolTip's `[DefaultValue(10)]` can never equal a bool, so the designer always treats the property as changed. It should be true. RaiseEvents' DefaultValue goes from false to true, which probably matches the field's initial value. I need to confirm that against the raiseEvents initialiser, or the designer will drop a setting it shouldn't.

Tests should cover these cases. With RaiseEvents false, setting numericEdit.Value updates Value and trackBar.Value but no ValueChanged handler runs. With it true, the handler runs exactly once. After the control is shown, moving the slider and pumping messages should leave the event count at one and the edit box showing the new value. A GotFocus subscriber should be called when the control gets focus. The DefaultValue attributes on RaiseEvents and ShowToolTip should read true.